The batch slicing progress codes are out of sync. The main window reports engine progress under one code, but the presentation layer maps a different one. As a result, the per-plate stage and failure text can fail to resolve. Progress reporting and its localized stage labels should agree on a single vocabulary again.

In SlicingOperationPresentation, the switch on progress.Code treats PlateBatchSliceProgressCode.Slicing as the case that defers to progress.SliceStage. It treats PlateBatchSliceProgressCode.Failed as the one that maps to "Task.Slicing.Batch.Stage.Failed". MainWindowViewModel, however, emits a V4Stage code together with SliceStage.Slicing. Anything the switch doesn't recognize falls into the ArgumentOutOfRangeException arm, so the producer and the consumer have to use the same member names. The enum is probably being reshaped elsewhere: the slice-stage case becomes SliceStage and the failure case becomes FailedContinue, which suggests a failed plate no longer stops the batch. I'll rename both arms and point MainWindowViewModel at SliceStage rather than keeping V4Stage as an alias. One name per meaning stops the engine version from leaking into presentation.

The localization keys themselves stay the same. I still need to check other producers of the old codes and whether any remain unmapped. A test should cover two things: every PlateBatchSliceProgressCode value resolves to a key without throwing, and SliceStage.Slicing under the new code yields "Task.Slicing.Batch.Stage.Slice.Slicing".